When WPF cannot be loaded, for example in background-task mode or on a test host without it, asking the IPC module for the main window handle fails instead of being handled. The call should go through the method's usual error handling and return normally.

The method that returns the view handle reads System.Windows.Application.Current and builds a WindowInteropHelper right in its body, inside a try whose catch is meant to absorb failures. The problem is when the failure happens. The JIT resolves the WPF types when it compiles the whole method, before the try is entered. So if the WPF assembly cannot be loaded, the exception comes from the call site, not from inside the try, and the catch never runs.

I'll move the Application.Current null check, the throw and the WindowInteropHelper call into a separate private static method. I'll mark it with MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller. The load failure then happens when that method is compiled and called, which is inside the existing try. The catch handles it exactly as it already handles the "no window" exception, and the caller gets back whatever viewHandle holds after the catch, probably IntPtr.Zero.

The exclusive-lock code needs the same split, with its Dispatcher and dialog code moved into a method of their own. Any other mixed WPF paths probably still need a look. A test should call the handle getter where WPF is absent or has no main window and check that it returns without throwing.